The purchase handler in BuyCarPartsPopup uses local variable names that mislead. `UserValue` actually holds the comma-separated list of part indices the player has already bought for the selected car. `garagebulid` is misspelled and does not say that it refers to the classic garage menu. Anyone reading or extending the buy flow has to work out what these hold. The names should say what each variable is, and the purchase behaviour must stay exactly the same.

After charging the price through ScoreManager, the method reads a string field by reflection from the selected car's userCarData, using targetCollectionName to pick the field. It appends a comma and targetIndex, then writes the result back. The string read there is stored in `UserValue`, but in practice it is the list of owned parts for that collection. Next the method raises SuccessfulBuyEvent. It then finds the ClassicGarageMenu, stores it in `garagebulid`, rebuilds the vinyl, body kit, spoiler and rims buttons, calls UpdateUI, and closes the popup. Neither name tells a reader what it holds, and the misspelling makes the second one harder to search for.

I will rename `UserValue` to `boughtList` and `garagebulid` to `garageMenu`. Both are locals used only inside this method, so no other code depends on them and no other file needs to change. I am leaving the long repeated reflection expression on CarsData[userSelectedIndex] alone. Pulling it into a local would be tidier, but that is a structural change beyond a rename, and I want this change to be purely about naming. For the same reason the call order, the event invocation and CloseWithoutRevert all stay as they are.

Because this is only a rename, behaviour should not change. The existing edge cases stay exactly as they were, including the leading comma when the stored list starts empty and FindObjectOfType returning null when no garage menu is loaded. If there is a test, it should check that buying a part appends ",index" to the right collection field. It should also check that the garage buttons are rebuilt, the same as before.